Three things in the main window need fixing. The saved server URL list (urls.config) sits loose in the local application data folder instead of in a folder of its own for Report Admin. The data source CSV export has a header that probably does not match the columns the rows contain. Exporting reports to a zip archive should produce complete .rdl entries in the right folders inside the archive.

At start-up, MainForm reads urls.config straight from LocalApplicationData. I want it under a "Report Admin" subfolder there, using the three-argument Path.Combine. Whatever code writes the file must use the same location and create the folder first, and I still need to find where that happens. A list saved at the old location will no longer be read. For the data source export, the header lists eleven names starting Name,File,Path. ExportDataSourcesToCsv probably writes no File value, so every column after Name would shift under the wrong heading. I drop File from the header and need to check the row builder so the header and rows have the same number of fields in the same order. A test should export one data source and compare the header's field count with a row's.

In the zip export, each report is loaded into an XmlDocument from strm and then handed to zip.AddFileStream. By then doc.Load has moved the stream to its end, so an entry read from the current position could come out empty. I switch to zip.AddEntry with strm.ToArray(), which takes the whole buffer no matter where the position is. That only works if strm is a MemoryStream, so I need to confirm that. The entry name becomes Path.Combine(relativeDirectoryName, name & ".rdl"). I need to check which separator that produces on each platform, how an empty relative directory behaves, and that Path resolves (System.IO imported). A test should open the archive and check that each .rdl has the report's full content at the expected path.